When a new order is created, the unit/entity id passed in ends up in the payment-method column, so the order has no owning unit and gets a bogus payment method. New orders should record the given unit id in the unit column.

The method that builds a fresh order row takes idPodmiotu, creates a Guid, gets an empty DataSet and fills a new row. It writes idPodmiotu into Column_ZamowieniaIdSposobuPlatnosci, the payment-method id, which is clearly a slip: the parameter names an entity/unit, not a payment method. The correct target is Column_ZamowieniaIdJednostki. Redirecting that one assignment fixes both symptoms at once: the unit is set, and the payment method stays at whatever the empty DataSet supplies by default. That default is probably null, which could matter if the column is non-nullable, so it still needs a look.

I also need to check other code paths for anything that relied on this misplacement, such as a later step that reads the payment-method column expecting the unit id. A test should create an order with a known id. It should assert that IdJednostki equals that id and that IdSposobuPlatnosci is not set to it, while Guid, GuidNumerator and Flag1 stay as before.